Scenes sent to the renderer do not say what unit the geometry is in, so the renderer may read sizes at the wrong scale, which affects lighting, cameras and physical materials. Both the live render session and the plain scene export should state the meter scale up front, before any other settings and before the active camera is chosen.

Today the live render test expects one output line that starts with `connect "" 8 99 0` and ends with `activeCam "Perspective"`. With Multiline the `.*` cannot cross a newline, so the camera choice currently sits at the end of the connect line. The exported scene has no scale statement at all. Its header probably opens with the `setUseOpenPBR` setting and goes straight on to the group hierarchy.

I want the scale to be the first command in the scene stream, as `setMeterScale 1000`, so that everything after it, including the camera, is read in the right units. The render session should then emit the connect line, then `setMeterScale 1000`, then `setActiveCam "Perspective"`, each on its own line. The export should start exactly with `setMeterScale 1000` followed by `setUseOpenPBR`. The value 1000 probably reflects millimetre models such as `DemoModel`. I still need to check whether documents in other units should get a different factor. The tests should pin down the exact order: scale before the OpenPBR flag in export, and scale between connect and camera selection in the render run. The existing group, vertex and material assertions must still pass unchanged.